When the headless job tests load the soft update scene, only the update's view and its patch downloader are built. The card game played during the update is missing, so a test session can't press its complete button and continue to login. The scene should include that game with its sixteen cards, and the complete button should stay hidden until the update finishes.

Right now the scene builder's "SoftupdateScene" case makes a blank SoftUpdateView, adds a PatchDownloader to the same object, and then calls UiRoot. Nothing in the scene is a SoftUpdateGame. The game session now has to wait until SoftUpdateGame.inst exists and its completeButton is active, then call OnClickCompleteButton. So the scene has to provide that object. I'll create it with Blank and use the initializer callback to fill gameCards with 16 SoftUpdateGameCard blanks, each parented to the game's object. That gives eight pairs. Filling the array inside the initializer probably matters because the game likely reads gameCards when it starts.

After that I'll deactivate completeButton, so the button only turns on once the update is done, the same as in the real flow. This assumes Blank already supplies completeButton; I still need to check that. A test should show that touch to start makes the button appear within the wait limit and that pressing it leads to LoginView.